The progress window's presentation model has native change callbacks for its message and its canceled state, but it holds no values for them. The window cannot show a progress message, and the user cannot cancel the running work. The model should keep both values, notify on change, and let a cancel request reach whoever owns the work.

Today the progress window model in galnenia.view_model only has static callback pointers, including constructedCallback_, isCanceledChangedCallback_ and messageChangedCallback_, plus the slot overrides. Nothing stores a message or a canceled flag, so the link class on the WPF side has nothing to bind to. I give the model a string and a bool with backing fields, and each setter goes through Set with its matching callback. That follows the pattern used for Items and SelectedItem in the select-media-type model, so native listeners are notified the same way. Cancel only sets IsCanceled to true. Unlike that window's Ok and Cancel, it does not close anything through a parent. The owner of the work polls or observes the flag and decides when to stop.

The link class needs matching Message, IsCanceled and Cancel members that forward through ModelAs. A test should check that setting Message or IsCanceled to a new value fires the right callback. It should also check that Cancel leaves IsCanceled true, and probably that setting an unchanged value does not fire the callback again, if Set skips unchanged values.